The delayed-update text box sometimes loses an update. When the user edits again just as an earlier delay expires, the finished timer can dispose the newer pending one, so the latest text never reaches the source. Each delay should clean up only itself.

Right now the constructor form passes the `Delay` directly, so the timer can fire before `timer` is assigned. At the end of `UpdateAsync`, which runs on a pool thread, `timer.Dispose()` is called on whatever the field holds at that moment. If another edit has already replaced `timer` with a fresh one, the old callback disposes the new timer and the pending update is dropped. If the callback wins the race with the assignment, the field may even be null or still point to the previous timer. The field is also read from a pool thread without any coordination with the dispatcher thread that writes it.

I'll have each callback dispose the exact timer that fired. The single-argument `Timer` constructor hands the timer itself in as the state, which is why I start it afterwards with `Change`. I'll marshal the disposal onto the dispatcher through a `DisposeTimer(Timer)` overload. That overload clears the field only when it still refers to the fired timer, so all field access stays on one thread. A test should check that typing again right at the end of a delay still updates the source with the final text.